In the boom rotation method, the parameter is named `regulator` and shadows a class field of the same name. It only carries a +1/-1 direction, so readers confuse it with the field. Rename it so its purpose is clear and the shadowing goes away, with no change in behaviour.

`PartFirstRotate` takes a float called `regulator`. Its own doc comment admits that this hides the regulator field and that here it is only a direction, +1 or -1. The parameter scales two increments. One is the boom step, `PART_FIRST_ROTATE_SPEED * Time.deltaTime * regulator`. The other is the piston step, `0.05f * 560.0f * Time.deltaTime * regulator`. Because the names collide, anyone editing the method could think they are reading or writing the field when they are not.

I'm renaming the parameter to `direction` in both multiplications and rewriting the summary to say plainly that the direction is +1 or -1. The limit checks lower down stay as they are: a step that would cross a limit is still dropped rather than clamped. Call sites pass the argument by position, so they probably need no edit, but I'll check for any named-argument callers. A test should confirm that boom and piston angles advance exactly as before for +1 and -1.